When swiping the skill carousel, every button that is not becoming active animates its scale as if it started at the enlarged front size, then shrinks back to one. A side button that is already at normal size, for example the one wrapping round the edge, visibly pops up to the front size and then shrinks during the swipe. Buttons that leave or stay out of the centre should shrink from whatever size they currently have, so side buttons keep their size throughout.

In the swipe update, both the left and right branches handle the non-activating button by lerping Location from currentPosition to leftPosition or rightPosition. Scale is lerped from scaleFront toward Vector2.one. Position starts correctly because Move records currentPosition from thisObj.Location when the swipe begins. Scale has no matching snapshot. It assumes every outgoing button was the front button. That holds only for the one button leaving the centre. Any other side button jumps to scaleFront on the first frame of the swipe and then shrinks.

The fix follows the same pattern as position. I add a currentScale field, capture thisObj.Scale in Move next to currentPosition, and use it in place of scaleFront as the starting value in both inactive branches. I could instead branch on whether the button was previously active, but that needs extra state about the previous slot. It would also still snap badly if a swipe starts while an earlier one is mid-animation. Starting from the live scale covers both cases. The activating branch still grows from one to scaleFront. I leave that as it is, although it probably has the same kind of assumption and could be revisited.

For the test, I pause mid-swipe, after the touch moves but before it ends, and assert that the wrapping side button, Skill1, still has scale Vector2.one. Then I finish the swipe and check that Skill2 lands at the expected centre location. Under the old code, that mid-swipe assertion would fail because Skill1 would be partway between scaleFront and one.